The suite covers the continue and star jobs, but not the rules they depend on. Nothing checks that the continue needs at least half the board filled and at least 300 points, that it is offered once per game (even after a resume), or that it depends on the star system being on. The play-button variant's look is also unchecked. Nothing checks that stars come one per hundred points passed in play, that a loaded score earns none, or that a resumed game keeps its star count. Tests should pin these rules so they cannot drift unnoticed.

The existing tests in this class drive whole flows: a saved game is loaded with RestartWithSave, a piece is dropped, and the labels and buttons are read. What they do not isolate is the set of conditions that decide whether the continue appears at all, and the arithmetic behind the star label. I want each threshold tested right at its edge, so that moving it by one point or one cell fails a test.

To test the edges I need a board where a loss is certain and the fill level is exact. A checkerboard of cells where (x + y) is even, with (0, 0) left empty, has no two free cells touching except at that corner. So after a single goes into the corner, no domino fits and the game is lost at exactly half the board. Removing (2, 0) as well leaves a run of three free cells in the top row. That lets me offer 5-long pieces that still cannot fit, so the loss happens at 49%. The single adds one point, so starting at 299 reaches 300 and starting at 298 stops at 299. I'll wrap this in a small helper that restarts from a save, drops the first piece at the corner and reports whether the confirm button is shown. Every loss must show exactly one of the confirm and restart buttons, so the helper asserts that those two differ. That keeps a broken screen from passing as a refusal.

The cases are: 49% filled, refused. 299 points, refused. A save marked as having used its continue, refused, which checks that the flag survives in the save. Then the exact minimum is accepted. After confirming and waiting, I expect the board to be inverted: the filled cells become those where (x + y) is odd. There should be three new pieces that all fit, the board should still be in progress and no restart button should show. Checking all hundred cells is stricter than counting them, and it catches a flip that is off by one cell.

For the variant, the rewardedPlaybutton key should bring the long text, not the short one, plus the video icon. I'll check the icon through the engine dump. The stronger case is the star system turned off. I start the game directly through the game settings and StartGame instead of the save helper, and I first assert that a rewarded video can be shown. That way a refusal cannot be blamed on a missing ad. With every other condition met, the loss must end the game with the restart button.

For stars I use a board whose first three rows and first three columns are full except for the 3x3 corner. A 3x3 piece then clears six lines in one move. The score goes from 195 to 414, and my working for that is 9 for the cells, 60 and 150 as line bonuses. That crosses 200, 300 and 400 in one move, so the label should read 3. Before the drop it should read 0, even though 195 is already past 100. That confirms a loaded score earns nothing.

Finally, the per-game star count has to survive leaving for the menu. I'll go pause, home, play twice and check that the score is kept. Then I'll wait for two backtomenu analytics events and require each to report star_earn as 3. Probably that count is kept in the database for the resume, so if it were reset on the way out, the second event would show it.